The pixel-to-world conversion factor of 0.1 is hard-coded across the game. It appears in platform sizing, the pixel-bound accessors and the size setter. It also appears in other game objects, the editor translation and the camera zoom and clamp math. The level dimensions 1600 and 1200 are hard-coded in the same way. Changing the world scale or level size today means hunting down every literal, and missing one silently breaks collisions or camera limits. All of these places should read one shared definition so they always agree.

In this file the platform takes its width and height from the Content pixel dimensions times a literal .1f. This happens in the constructor and again in each branch of the size setter: small, medium and large. The PixelNWBound and PixelSEBound accessors convert between pixels and world units by dividing and multiplying by the same .1f. Other classes do the same thing, with both .1f and 0.1f spellings. That covers bucket, token, paint glob, minion, sign and character sizes, the platform overlap tests, the GameObj PixelPosition, the editor translate and untranslate, and the camera zoom and clamp code. The camera also hard-codes 1200 and 1600 as the level height and width. Nothing enforces that these copies match.

I'll route every use through Level.scale, and level dimensions through Level.height and Level.width. I prefer the Level class to a per-file constant, because the factor is a property of the world and not of any one object. Keeping the value at 0.1 means behaviour is unchanged. Level.scale needs to stay a float. The editor scale already divides two ints, so Level.height must remain an int there, or that truncation changes. I'll leave that function's semantics alone. Several comments still mention 0.1 explicitly. They remain true numerically but should probably be reworded later.

The size setter still calls swapWH for vertical platforms after assigning the dimensions, so the ordering stays as it is. A test should check that a platform's width and height equal the Content pixel sizes times Level.scale for each size, with vertical ones swapped. It should also check that PixelNWBound round-trips through its setter.